The local variable in the sheet-context generator that holds the closed sheet header elements is named as if it held abscissa axis types. The name misleads readers about what is passed to the applied event. It should say what it actually holds, with no change in behaviour.

Right now the method gets the closed header elements for the sheets from TableStructureHelpers.GetClosedHeaderSheetElements(tableManager.TableStructure.Sheets). It stores them in a List<IClosedHeaderElement> called abscissaAxisTypes and passes that to the SheetContextAppliedEvent constructor. The comment above it already says closed sheet axes are sent along with the chosen open and semi-open values. The name, though, points at abscissa axis types, which is a different idea. Anyone reading the event construction would wonder whether the wrong list is being passed.

I'll rename the local to closedSheetHeaders so it matches the comment and the helper it comes from. The variable is only used in these two statements, so nothing else in the method changes. The constructor gets the same value in the same argument position, and the event is still published through the IEventBus from ServiceLocator. No test needs new assertions. A build and the existing behaviour are enough.